Underlying market details for option positions are incomplete and inconsistent. Every caller has to work out and pass in the maintenance margin and short option minimum itself. Margins that the contract gives as a percentage are not resolved against the underlying's price. The reports cannot get the exchange, contract, description, expiry or strategy of the underlying, or the initial-to-maintenance margin ratio for the account's margin type. Two entries for the same underlying do not count as equal, so positions cannot be grouped by underlying contract and month.

Trades also carry buy/sell as a bare integer and price as a floating value.

The underlying information should be self-contained, so the new per-underlying reports can group and margin positions correctly.

Today `UndMarketInfo` is built from a market plus two nullable doubles, the maintenance margin and the SOM cash, which the caller supplies. It keeps the market ID, the market, the contract, a `PriceConversionDefinition` and those two margins. Equality is by reference, so two infos for the same underlying are different keys. The new net greek report groups rows by underlying contract, then underlying month, then each futures or options month. It needs identity, descriptions and expiry from this class, and it needs infos of one market to collapse into one group.

I want the info to derive its own margins from the contract. Maintenance comes from `MarginMaintenanceSpec` and the short option minimum from `MarginSOM`, both `PercentOrNumber`. A plain number is cash per contract. A percentage only means something against a price, so I take the underlying's at-the-money cash and multiply. If the margin has no value, or it is a percentage and no at-the-money cash is available, the result stays Nothing rather than zero, so later scenarios can tell "unknown" from "free". I still need to confirm how `GetAtTheMoneyCash` behaves when the market has no price yet.

I am computing margins inside the class instead of keeping the caller-supplied parameters. The parameters leave the interpretation to each call site, and the report base should build infos uniformly from a market alone. The cost is that every construction with three arguments must change to pass only the market. `CreateDefaultInfo` does this by passing Nothing, and I will need to sweep the other callers.

I am also adding the maintenance-to-initial ratio. XL accounts use `MarginMaintenanceToInitialPercentageHedge` and everything else uses the speculative one. It falls back to 1 when the contract lacks it or the info is empty, so multiplying by it is always harmless. The spread charge is fixed at 0 because the contract definition carries no inter-month charge. Having the field now lets margin code reference it without a special case.

`Equals` and `GetHashCode` compare `uMarketID`, which defaults to "" and is guarded with `If(..., "")` in the hash. This means all empty infos compare equal to each other. That is acceptable because they represent "no underlying" as one group. I am not overloading `=`, so reference comparisons elsewhere keep their current meaning. Those should probably be reviewed.

On `TradeInfo`, `BuySell` becomes the `BuySell` enum. The doc already says Volume * BuySell is the signed quantity, so the enum's values must be Buy = +1 and Sell = -1 for that to hold; I should verify this. `TradeCash` moves to Decimal to avoid accumulating float error in P&L sums. Every constructor call and any arithmetic that mixed `TradeCash` with doubles needs an explicit conversion check.

Tests should cover several cases:
- A numeric margin passes through unchanged.
- A percentage margin multiplies the at-the-money cash.
- A percentage with no at-the-money price yields Nothing.
- `GetMaintToInitialPerc` picks the hedge value for XL and the spec value otherwise, and returns 1 for an empty info or a missing ratio.
- Two infos built from the same market are equal and hash alike.
- A trade's signed quantity keeps its sign for sells.